Pressing Enter on a row in the list grid is supposed to open that row for editing. It is unreliable: the editor can open on the wrong row, or the form can fail when no row is selected. Enter should always open the row the user had selected when they pressed it, and should do nothing when no row is selected.

Today dtgList_KeyPress reacts to character 13 by reading dtgList.SelectedRows[0].Index and calling StartEdit(index - 1). That subtraction is a guess at the grid's behaviour: by the time KeyPress fires, the DataGridView has already handled Enter and moved the selection down a row, so the code steps back by one. This fails in at least two cases. On the last row the grid probably does not move, so index - 1 edits the row above. When nothing is selected, SelectedRows[0] throws. Enter handled by something other than the grid's default move would also break the offset.

Instead of guessing the offset, I will record the selected row before the grid acts on the key. PreviewKeyDown runs before that handling, so a handler wired up in the constructor next to the other dtgList events stores the selected index in a new field, mEnterRow, or -1 when nothing is selected. KeyPress then edits that exact index and resets the field to -1 straight away, so a later Enter cannot reuse a stale value. I also check mEnterRow >= 0 before calling StartEdit. Tests should cover Enter on a middle row, on the last row, and with no selection. Each should edit the right row or nothing, with no exception.